The Initialize-IdentityFirewallStoreEventLogServer cmdlet, and many other Initialize-* model cmdlets in this SDK, declare their verb through the wrong PowerShell verb group. Initialize is a Data verb, not a Common one. The cmdlets should use the correct verb group, build, and keep their Initialize-* names.

The class InitializeIdentityFirewallStoreEventLogServer declares its cmdlet attribute with VerbsCommon.Initialize. In PowerShell's verb classes, Initialize is defined on VerbsData and not on VerbsCommon, so the attribute probably points at a member that does not exist. That would stop the project from compiling. Switching to VerbsData.Initialize resolves to the same "Initialize" string, so the public name Initialize-IdentityFirewallStoreEventLogServer stays the same. ConfirmImpact.None, the OutputType and the rest of the class stay as they are.

I could also write the literal "Initialize" in the attribute. That would work, but it drops the typed constant, and every other cmdlet in the SDK uses the verb classes, so I keep the constant. The same mistake appears across many Initialize-* cmdlets, including Principal, PrefixList, LBPool, View and the ALB ones, so I fix them all together. I still need to search the project for any remaining VerbsCommon.Initialize. A test should confirm that the module imports without unapproved-verb warnings and that each cmdlet is still exposed under its Initialize-* name.